Every confirmation dialog built with OkCancelDialog needs a cancel handler today, even when cancelling should just close the dialog. New screens such as hour entry and notes probably have confirmations where only the OK action matters. Callers should be able to leave out the cancel handler without writing empty handlers.

Both OkCancelDialog overloads, the one that takes resource ids for title and message and the one that takes plain strings, require a CancelClick handler as their last parameter. A caller that wants nothing to happen on cancel has to pass null explicitly or write an empty lambda. The cleanest fix is to give CancelClick a default of null in both overloads. Existing callers keep compiling unchanged, and new callers can stop after OkClick. I'm choosing that over adding further overloads, which would double the number of near-identical builder methods in this class.

The edge case is what the body does when CancelClick is null. I still need to check how the negative button gets wired. Passing a null handler to the builder's negative button should probably just dismiss the dialog, but I have to confirm nothing invokes CancelClick directly without a null check. Because the default sits on both the int and the string overloads, overload resolution between them is unaffected. A test should pin down two things: that a dialog created without a cancel handler shows both buttons, and that pressing cancel closes it without throwing.